The headless runner can only see and act on UI screens, and not fully. Buttons outside a screen, sliders and toggles are never listed or reachable. Two buttons with the same name cannot be told apart. Objects in the scene that react to a finger, such as characters and props, are invisible and cannot be touched. Only clicks are possible, with no press-and-hold and no drag. Scripted play needs all of this to drive real gameplay. The runner should list every control and every touchable object, report objects as they appear and disappear, and let a typed line set, tap, hold or drag any of them.

Today `Show` walks `ShownScreens()` and prints, for each `UIScreen`, its label texts, the raw `name` of every `UIButton` under it and the names of its `UIInput` fields. `Tap` handles "Field=text" only for inputs inside shown screens. It passes "ToggleCheatConsole" and the debug GUI rows through, then sends `OnClick` to the first screen button with a matching name. Otherwise it prints "[touch] no button … on the screen". Anything outside a screen, any `UISlider` or `UIToggle`, and any world object is out of reach. Button names that repeat collapse into one. A touch is always a single instant click.

I will stop anchoring everything on screens and search the whole scene with `FindObjectsOfType` for buttons, inputs, sliders and toggles. I then group each control under its `UIScreen` parent, or under its transform root when it has none. Shown screens are merged with those owners, so a loose popup with controls still gets its own "[screen]" line. Sliders print their value with "0.##" in the invariant culture, and toggles print on or off. Because value changes alter the line, `Show` naturally reprints a control when its state moves. For "Field=text" I keep inputs first, then try a slider, parsing the float invariantly so the locale cannot break scripts.

Duplicate names need a rule that stays stable and readable. A name that is unique stays as it is. If it is not unique, I try a longer form: for buttons, the name plus "#" and the label text. If that is still ambiguous, I fall back to "#1", "#2" by order. The same helper names world objects too, using the owner's `ActorLogic.CharacterName`, or the root name, as the longer form. A world object that keeps its plain name while a button has that name gets the owner prefix, so the two lists never share that plain name as a key when `Tap` merges them into one lookup.

Which world objects count as touchable is the heuristic part. An object qualifies if it has an enabled `Collider`, no `UIButton` or `UIToggle` on it, and some `MonoBehaviour` that listens through NGUI. For a `UIEventListener` that means at least one handler field is set. For any other script it means a method named OnClick, OnPress or OnDrag, public or not. I thought about tagging or layers instead, but reflection on NGUI messages matches what NGUI itself would deliver. World objects print "[world] name" on appearance and "… gone" when they leave the set. Screens do not report leaving, so I keep that to world objects.

A real touch spans frames. I will queue finger steps and run one per frame through a new `Finger()` call in the main loop, placed before `Show`. A touch sets `UICamera.lastWorldPosition`, `lastHit` and `lastTouchPosition` (the last one only when `Camera.main` exists) and then sends `OnPress` true. "hold NAME" waits for the tap-or-grab delay divided by the smaller of `Time.fixedDeltaTime` and `StandInEngine.FrameDelta`, plus two frames, so it reliably counts as a grab. "drag NAME DX DY" sends the drag start and over, five `OnDrag` steps of a fifth of the move each, then the drag out and end. A release with no move also sends `OnClick`. A plain name that resolves to a collider goes through this finger path. Buttons and toggles still get a direct `OnClick`. I make `Show` and `Tap` public so they can be driven from outside.

Tests should cover several things. Duplicate buttons must get distinct names, and tapping each one must reach the right object. A slider must take "Name=0.3" whatever the current culture. A world object must print once on appearing and "gone" once on leaving. A hold must keep the press down past the grab delay. A drag must deliver five `OnDrag` deltas that sum to the requested move, and then release without a click. An unknown name must still print the "nothing named" message.